The level start and reward code still reads level data through an old lookup on the map data class: the level table and a "repeats" count per mode. The map data class and the per-level meta class are being reworked, and this code has to use the reworked level table and its per-mode finish count instead. Otherwise the project will not build, or starting a level and counting bonus rewards would use stale data. Behaviour should stay the same: the same level type, load order and reward cap.

Right now StartLevel reads the level type and the load order for the chosen mode from MapGeneralLogicDataV2.LevelMeta[m_levelID]. The script-override path looks both up again for the overridden id, so they match the level actually loaded. The reward count adds the first and second slot counts and caps that sum with Mathf.Min against GetLevelRepeats for the current mode before the gold doubling. All three places go through the same table on MapGeneralLogicDataV2.

The map data is being restructured. LevelMetaDataV2 now keeps finish times per mode (_finishTimes), and the level table on MapGeneralLogicDataV2 is reached under a new name, mapMetaData. So the old member and the old method name no longer fit. I am only switching the table reference to mapMetaData and the cap to GetLevelFinishTimes(mode). I am not adding a wrapper or alias that keeps LevelMeta alive, because that would leave two names for one table. GetLevelType and GetLoadOrderByMode keep their names, so those calls only change which table they go through. The override path must keep re-reading from the overridden m_levelID, and the cap must stay before the doubling.

I still need to check that mapMetaData is indexed by the same level id as before, including ids offset by mode through LevelIdOffsets. I also need to check that GetLevelFinishTimes means the same count that GetLevelRepeats returned, because otherwise the reward cap changes quietly. Other callers of LevelMeta and GetLevelRepeats elsewhere probably need the same update. A test should start a level and check that the type and load order are unchanged, run the override path, and check that the reward count is capped by finish times and then doubled when gold.